Pinging the same FWInfo twice makes DateAndTime collect the text of every earlier ping, so each caller has to clear the field before the call. Ping should replace DateAndTime on its own. Separately, a register read whose address write fails still goes on to read, and that data comes from some other register. The read should stop and report the failure.

Ping fills DateAndTime by appending one character at a time, from DataBuff[2] through DataBuff[20]. It never resets the field first, so the comment there tells callers to pass an empty or null value. The other wrapper does this by clearing pingInfo.DateAndTime before it calls wrapper.Ping, because the monitor reuses one FWInfo on every pass. Every caller depending on that is fragile. I am setting DateAndTime to "" inside Ping, just before the loop, so the field is the same after any number of pings. With that done, the caller-side clear and its summary can go. I should still check other callers of wrapper.Ping for their own clearing, which can probably go too.

In the register read, the address goes out with a start and no stop, and the read supplies its own start and the stop. If apiI2C_Write does not return MPUSB_SUCCES, the read still runs against whatever register the device last pointed at, and its result hides the write error. I am returning the write's result at that point. Tests should cover a repeated ping, where DateAndTime holds only the latest 19 characters, and a failed address write, where the write's error comes back and no read is made.